The size-mode drop-down's cancellable "changing" notification depends on an index saved when the drop-down opened. If the selection changes without the list being opened, or the saved index is stale, a real size change can slip through without a chance to cancel. The check should compare against the actual current size.

Right now ModeChanged raises m_evtSelectedIndexChanging only when m_iPrevIndex differs from m_cmbSizeMode.SelectedIndex. m_iPrevIndex is the index saved when the drop-down opened. That ties the check to how the user reached the control. If the selection changes by keyboard, or if the index was never saved or is out of date, the comparison can be wrong. Then a real switch between sizes is not offered for cancellation, or a non-change is. The state that actually matters is m_bIs16bit. Index 0 evidently means 16-bit, so the test should ask whether m_bIs16bit disagrees with SelectedIndex == 0.

I am keeping the rest as it is: the handler still treats any change as changed afterwards, and only the guard for the cancellable event moves. This only works if the 16-bit entry stays at index 0, and that ordering probably deserves a look. It is also worth checking whether m_iPrevIndex is still needed for reverting on cancel. A test should change the selection without opening the drop-down and confirm the changing event fires. It should also confirm the event does not fire when the selection matches m_bIs16bit.